When the test harness builds the battle scene, the pause menu's scroll buttons, the game-over Yes/No buttons and the result screen's Next/Retry/Title buttons have no sprite set. The screen dump now lists each shown image's sprite, and tests check that an untapped button shows the green scroll and a selected one shows the red scroll. The built scene has to start buttons out green, the way the game's own resets leave them.

The scene builder creates the CanvasGameStop objects with Fill and hides the stop circles. CanvasGameOver is made with a bare Root call, without Fill, so its button fields are never populated. Result() groups the result buttons. None of these steps gives the button Images a sprite. That was fine while the screen command only printed text. Now it writes "name: [sprite]" for every active Image that has a sprite, and the new battle test expects "canvasStopRestert: [Images/Makimono/MakimonoGreen800x100]" before the first tap and the red scroll after it. A missing sprite would leave no line for the test to find.

I'll add a small helper that takes buttons and loads Images/Makimono/MakimonoGreen800x100 into each one's Image.sprite. I'll call it for the stop buttons (restart, retry, title, config exit), for the game-over Yes/No buttons and for the three result buttons. To reach the game-over fields, CanvasGameOver has to go through Fill the way the stop canvas does. I could instead pick the sprite per button from some state, but the game code itself swaps to red on selection and resets to green, so setting a green starting state is enough. Each button must already carry an Image component, or GetComponent returns null. Tests should pin down green before any tap and red after the first tap.